When the user has no wake-up alarm set, the next alarm is never their bedtime reminder (or a scene alarm), so those alarms never fire. The earliest upcoming alarm should be chosen whether or not a wake-up exists.

When the search finds no wake-up (selDay stays -1), closeTime is set to new DateTime(0), a zero-ticks value. The comment says Update treats that as nothing pending. Afterwards alarmState is set to WAKE_UP, and closeTime is replaced by sleepTime only when closeTime.Ticks > sleepTime.Ticks. Zero ticks is never later than bedtime, so bedtime never replaces it. With no wake-up, the pick stays at a zero time labelled WAKE_UP, and bedtime and any later comparison against a scene alarm lose. The sentinel points the wrong way for an "earliest wins" comparison.

I'll start closeTime at DateTime.MaxValue instead. Any real bedtime or scene alarm then compares as earlier and is taken. I'd rather not special-case selDay == -1 around each comparison, because one neutral starting value keeps the min-logic uniform. I'll update both comments to match.

One edge case needs a look. If there is no bedtime or scene alarm either, closeTime stays at MaxValue. Update probably checks for zero ticks, so I should confirm it treats MaxValue as nothing pending rather than as a real time. A test should cover three cases: no wake-up with a bedtime picks the bedtime, no wake-up with a scene alarm picks the scene alarm, and no alarms at all schedules nothing.